The subpopulation previewer interface only exposes progress, clear and exception events plus Dispose, so code holding it cannot start a preview through it. It should be startable through the interface with the same arguments the other previewers take, including whether to force training.

The interface in the SubPopulation.Previews namespace currently declares events such as ProcessingProgressChanged, BeginPreviewResultsClear and ProcessingException, plus Dispose. It has no way to start a run. Other previewer wrappers, such as the Angio one, already override a shared Preview(IJobVersion, ProcDef, ProcDefImageStackSet, bool forceTrain) signature. I will declare that same method on the interface, typed on the base ProcDef rather than a subpopulation-specific definition, so callers can use it without casting. That needs the Analysis.ProcDefs namespace imported.

Every implementer of the interface now has to provide the method, and I still need to check each one. The Angio wrapper passes false for forceTrain, and its doc comment now says that outright. Several wrapper files also pick up the Client Analysis.Tasks namespace alongside this, probably for types they now use. A test should use a fake implementation to check that a call through the interface reaches it with the same procDef, stack set and forceTrain value, both true and false.